The menu item identifiers are named inconsistently. Some carry the old screen's name, some say "Btn" or use underscores, and some describe a different action than they trigger. The enum is being renamed to a uniform screen-plus-action scheme, and the map screen's menu handling has to keep working under the new names.

The map view model's menu handler switches on MenuItemModelId values: ShowMapRoute, ShowDefaultMap, MapTypeSatellite, MapTypeHybrid and ShowStreetView. Each one calls the matching action or sets MapType. The enum members are being renamed across the project, so these case labels no longer compile. I point each case at its new member: MapShowPath, MapDefault, MapSatellite, MapTerrain and MapStreetView. The actions behind them stay the same. The hybrid case already set MapType.Terrain, so MapTerrain now says what the item does. The comment above that case still calls it the hybrid menu item, and that is worth a look. The default branch stays as it is.

This is a rename, not a behaviour change. I only need a one-to-one mapping. The part that needs care is making sure no two old members fold into one new name, and that whatever builds the map menu, probably elsewhere, emits the renamed ids. A test should select each map menu item and check the resulting MapType or that the right action is called. It should also check that Terrain is still selected by the former hybrid entry.